The replays manager window cannot run its taskbar progress timing under Mono. It relies on kernel32's GetTickCount64, which is missing there. The collection scan and load should work off Windows as well, so the tick reading has to come from a monotonic clock that Mono supports.

Today `GetTickCount` in the taskbar-progress region is only a declaration bound through DllImport to kernel32's GetTickCount64. On Windows that returns milliseconds since boot as a Long. Under Mono there is no kernel32, so any call fails. The collection code now scans folders, loads and saves the index, and is driven by tests. Those paths probably reach the progress timing, so the call has to resolve everywhere.

I'll keep the same name and signature so callers don't change. The body becomes `Stopwatch.GetTimestamp() \ (Stopwatch.Frequency \ 1000)`. Stopwatch is monotonic and runs on Mono. Its timestamp has no defined zero, so the value is no longer uptime. Only the difference between two readings means anything, and the comment should say so. Integer division by the frequency per millisecond assumes Frequency is at least 1000, which holds on normal platforms. It is worth checking that no caller uses the absolute value.